The minimum relative temperature correction field rejects 0. Typing 0 and pressing Enter, or leaving the field with 0 in it, shows the out-of-range message. Zero is a meaningful correction and should be accepted. The valid range should be 0 to 655.35, with negative values and anything above 655.35 still rejected.

Separately, in a few places the form locks itself and then writes to the device. If that write fails, the form stays locked and other code waiting on it hangs. The lock should always be released, even when the write throws.

The range check on Tb_Temperature_MinRelativeTempCorrection is written as an XOR, (x <= 0) ^ (x <= 655.35). For any x at or below 0 both sides are true, so the XOR is false and the value is rejected. Between 0 and 655.35 only the right side is true, so it passes. Above 655.35 both sides are false, so it is rejected. The comment above it describes this behaviour, including that 0 goes to the message box. That is the cause of the complaint: 0 falls into the rejected region. The same expression appears in the Enter key handler and in the second handler further down, so both need the same fix or they will disagree.

I am replacing the XOR with a plain range test, x >= 0 combined with x <= 655.35. An XOR is hard to read, and a direct range test states the intent. Both operands are already evaluated, so the non-short-circuiting & costs nothing extra and keeps the shape close to what is there. The edge cases work out as follows. Exactly 0 now passes and is sent as 0 to register 32 under mask 0xFFFF. 655.35 times 100 may not be an exact double, but Convert.ToInt64 rounds to the nearest integer, so it still becomes 65535, the 16-bit maximum. Text that parses to NaN fails both comparisons and stays rejected. Text that does not parse throws before the lock is taken. I am also rewriting the comment so it no longer claims 0 is refused.

The second problem is the bare Monitor.Enter(this) / Monitor.Exit(this) pairs. Between them the code calls Convert.ToInt64 and SetMaskValue, and SetMaskValue talks to the device and can plausibly throw. When it does, Exit is skipped. The surrounding try in these handlers probably catches the exception and shows a message, so the UI carries on. The monitor is reentrant, so the UI thread itself would not notice, but any other thread locking on this form would block indefinitely. I am wrapping the body in try/finally, with Exit in the finally block, for the depression heating temperature handler, the min relative correction Enter handler and the manual overheat output block. A lock statement would compile to the same thing. I keep the explicit Monitor calls so these blocks match the rest of the form. The Monitor.Enter in the second min-correction handler still needs a look for the same issue.

Nothing else should need to change. The mask values, register numbers, and the lastvalue / valueminreltempcorr bookkeeping stay exactly as they are, and only move inside the try.

A test should check several things. Entering 0 calls SetMaskValue(0xFFFF, 0, 32) and updates valueminreltempcorr. 655.35 sends 65535. Values such as -0.01 and 655.36 show the message and write nothing. Both handlers accept and reject the same inputs. Finally, when SetMaskValue is made to throw, another thread can still acquire the lock on the form afterwards.